Searching should read the keyword and the search type on the window's own thread, at the moment Enter is pressed. Today a background thread reads them while the search runs, so changing the type during a search can change which search runs. It also breaks the rule that only the window's thread touches its controls. Separately, after deleting or clearing history, the drop-down should reselect the previous entry when it is still in range.

The search hands comboBox1, comboBox2 and the list view to a delegate run through BeginInvoke on a thread-pool thread. That delegate reads key.Text and keyType.SelectedIndex itself. The reads happen on the worker thread, some time after Enter, so a type picked while the search is starting can replace the one the user searched with. Changes to the list and the keyword box already go through Invoke, but these reads do not. The fix is to take comboBox1.Text.Trim() and comboBox2.SelectedIndex into locals before starting the delegate, and have the delegate use those. I could marshal the reads through Invoke, as the writes are. Capturing them up front is simpler, though, and it fixes the values at the moment Enter is pressed, which is the behaviour I want.

In the history reload, cb.Text = "" runs before SelectedIndex is read, and clearing the text probably resets the selection to -1. The later check against cb.Items.Count then never restores the old entry, so I read the index first. The existing thread test should also cover reads. It should search for a type-1 keyword, set the type box's index to 0 right away, and still expect the type-1 result pages.